When a print job is filtered out by the release list's search and a status change for it arrives from the cloud, the change is lost. Clearing the search then shows the old status. A hidden job should keep the status it was sent, so the list is correct once the job shows again.

In the jobs page, the status-changed handler looks the job up in `_jobsViewModel.Jobs`, which probably holds only what the current search shows. A hidden job is not found, so the message is dropped. `UpdateStatus` has a second gap: it seems to change the status only through the realised cell it reaches by reflection on `TemplatedItems`, so a job with no cell (scrolled off or filtered) keeps its old status. I plan to look the job up in `Items` and to set `job.JobStatus = newStatus` at the end of `UpdateStatus` whether or not a fade ran. The forward-only guard (`job.JobStatus < message.NewStatus`) stays as it is.

To test this from the phone test class, the `SendStatusAsync` helper moves off the other test class and onto `_phone`, so both classes can call it. The test searches "Boarding" so that "Budget 2025.pdf" is hidden, then sends Printing for job-c03. It clears the search in a `finally` and checks that the row reads PRINTING. The cloud never saw this change, so a pull-to-refresh brings READY back and the shared state stays clean for other tests.